The generated template code uses confusing names. The SqlInfoMessage handler calls its event-args parameter `ex`, which reads like an exception. Some calls carry a redundant cast. We want conventional, descriptive names and no needless casts across the templates, so the generated code is easier to read and maintain, with no change in behaviour.

In this template, `cn_InfoMessage` takes a `SqlInfoMessageEventArgs` named `ex` and writes `ex.Message` to the trace output. The name suggests an exception, but this handler only receives informational and low-severity server messages. The standard .NET convention for event arguments is `e`, so I rename it. The constructor also passes `(CodeSmith.Engine.Control)renderControl` to `base.Controls.Add`. That cast looks redundant, since `renderControl` is probably already a `CodeSmith.Engine.Control` subtype and converts implicitly. I drop it.

The same cleanup belongs in the sibling templates. They have the same `ex` handler, numbered `template2`/`template3` locals that become names like `codeBehind`, and loop variables such as `memberInclude` that become `column`. These are renames and a cast removal only, so behaviour should not change. Nothing new needs testing beyond regenerating output and checking it matches byte for byte, and confirming that `Controls.Add` still compiles without the cast.